The level editor code uses throwaway local names such as tstring, tarray, temp, i_t, temp_path, j2 and newPOS. They say nothing about what the variables hold, and in the hint panel the hint data is kept in variables named after tweens. This makes the light, path and hint handling hard to read and easy to get wrong. Rename these locals so each name says what it holds, without changing any behaviour.

In this file the light-adding branch builds an Obj fragment into tstring and passes it to an XmlTextReader as @tstring. The verbatim prefix does nothing here, because @ on an identifier only escapes keywords. The light-list branch collects names into tarray before turning it into ObjLightNames. I'll call these lightXml and lightNames and drop the stray @. That way the same concept has the same name as in SaveXMLDocString, where temp becomes lightNames too. I'm keeping UnityScript.Lang.Array and ToBuiltin as they are instead of moving to List<string>. Swapping the collection type would turn a pure rename into a behaviour change, and I want this pass to be trivially reviewable.

The other files need the same treatment. i_t and o_t become objCount and objNode. temp_path, temp_path2, j2, j3 and obj2 become pathXml, tweenXml, j and obj. Each of these is declared inside its own if block, so reusing j and obj does not clash. newPOS becomes markerZ. In the "Add First" and "Del First" hint handlers, the TWEENX, TWEENY and TWEENPREFABS locals actually hold hint data and get HINT names. Renaming a local must never shadow a field, so I still need to check each new name against the class members. There is nothing new to test beyond confirming that the project compiles and that adding a light, editing a path and editing hints behave exactly as before.